An order in the shop app carries its status, amount and finish time, but nothing about where it is. The app needs each order to hold a map position so screens can show it, with changes reaching bound views like the other order fields.

Today Order keeps _Status, _Amount and _FinishTime in private fields. Each has a public property whose setter stores the value and calls RaisePropertyChanged with a lambda naming that property, so bound views refresh. Nothing on Order holds a location, so any view model wanting to place an order on a map has nothing to read. I'll add latitude and longitude as two float fields with Lat and Lng properties, written the same way as the others so notification behaves identically. I'm not building a separate coordinate type or a read-only pair, because a single value couldn't be bound or updated on its own.

Float matches _Amount, though it loses some precision for coordinates. Probably fine for showing a pin, but worth a thought. A new order starts at 0,0, which is a real spot and can't be told apart from "no location". Whatever loads orders still needs a look so it fills these fields in. A test should set Lat and Lng and check that each raises PropertyChanged with its own name and reads back the same value.